When a pivot table is printed across several pages, some pages can show the wrong rows. Two pages whose row ranges differ can end up sharing a cached HTML fragment. For example, rows starting at 1 with count 12 and rows starting at 11 with count 2 collide, so the second page gets the first page's content. Each distinct range and layout should be cached on its own, and a test should guard this.

The pivot table HTML cache builds its key in CacheKey by concatenating the plain-string forms of the row start and count, the column start and count, the footnotes offset and the scale factor rounded to 4 places. Nothing separates the parts, so the boundaries between numbers are lost. Row start 1 with count 12 and row start 11 with count 2 both begin "112", and with identical columns, offset and scale the full keys match. GetOrAdd then hands back the first fragment and never calls the factory for the second page. The existing comment already admits this. The same ambiguity probably affects the other fields too, such as a column count running into the footnotes offset.

I'll put a "|" between every part. That keeps the key a plain string and stays cheap. A composite value key, such as a tuple, would also work, but the string form is what the cache uses now, and a separator is enough as long as no part can contain "|". The parts are plain number strings, so that holds. For the test, I'll warm the cache with range (1,12), then request (11,2) with the same columns, offset 0 and scale 1. The result must come from the second factory, with Contents equal to "rows 11 to 12".